The recharge tiers are tested twice. One test walks from the mall through the first recharge's details to the recharge screen only to check that the open-ended last tier shows its range from its lower bound. Another test already follows that same path to the recharge screen. The tier check should live in that second test so the path is walked once and the tests stay easy to follow.

Two tests take the same route: open the mall with OnShopClick, press m_RechargeBtn, then m_BtnDetail on UI_FirstRecharge. TheRechargeRulesShowTheOpenTierFromItsLowerBound then checks that the m_RangeDesLabel of the second m_RuleItemPrefab(Clone) reads the Recharge_Reward_Range tip. That tip is followed by Recharge_RewardRuleRange, filled with an empty upper part and "300" plus the Goods_Mcoin tip. The test then closes every window again. TheRechargeScreensShowTheirTiersAndAPaymentStaysUnpaid already stands on UI_ReCharge at that point and counts two FirstChargeRewardRuleList entries. It is the natural place for the label check, so I am folding the check into it rather than keeping a separate test. I place the check after the count and before the payment click, while the tier list is still on screen.

The new test's file does not yet import PrideLor.Client.Data.Tips, so I add that using for SystemTips. The other file has a Tree helper; here I call Harness.Run("tree ...") directly. I keep the same Until wait, because the list may fill a frame late. The label is built from the same tips as before, so the check does not depend on the language. In the old file I delete the test and take the rule tiers out of its header comment. In the kept test I mention the open tier in its comment. NoExceptionSince still guards the remaining tests in that file.